When a converted C++ header is generated from a Java file, the header loses the single-type imports that its declarations depend on. For example, Keeper.h in zoo/sub includes "../Dog.h", but Dog cannot be used there under its simple name. The generated header should keep the imports of the project's own types that its declarations actually use, so that a line like "using Dog = zoo::Dog;" appears and the header compiles on its own.

In the ConvertExceptionHandlingFolder mode, the code currently calls Walk with no type callback and only DeclareMember as the member callback. Nothing looks at the file's import statements, so the header never learns which imported names its lines rely on. I plan to collect the single-type imports with a multiline regex that takes the full dotted name and the trailing simple name. I will keep only those that ElvaLin_g2456._g2420.IsDataType accepts, so library imports are left out; those are written under their C++ names anyway. Then every type line and every member line (after DeclareMember) goes through a helper. The helper uses StringHelper.ReplaceWord to swap each simple name for its full name and passes the line, the import map and the output file name to _g2467, which probably records the usings to emit. I am not fully sure what _g2467 does, so it needs a look.

Whole-word replacement matters, so that "Dog" does not match inside "DogHouse". Wildcard imports and static imports do not match the regex and are ignored. The test should assert that Keeper.h contains "using Dog = zoo::Dog;" in addition to the existing include.